The client calls GetPurchaseOrders to list purchase orders, but the server has no GET endpoint for PurchaseOrders, so that list cannot be loaded. Add one that supports OData queries and, when a site number is passed, returns only purchase orders booking on that site's cost centres.

Today the controller only has the POST route PurchaseOrders/FromCostCenter/{fromNr}/ToCostCenter/{toNr} for creating a commission. Elsewhere a delete on PurchaseOrders/{po} is exercised, but nothing answers a plain GET. I will add an OData-backed GET over toolDbContext.Commissions, AsNoTracking because it is read-only, and return it through ControllerExtensions.ApplyOData like the other list endpoints probably do. The site filter comes from a query object, PurchaseOrdersReq, with a nullable SiteNr. A commission belongs to a site when any of its Actions books from or to an account whose SiteNr matches. I check both AccountNrFromNavigation and AccountNrToNavigation because a purchase can book in either direction. A null request or a null SiteNr means no filter.

PurchaseOrdersReq has to exist with SiteNr. The edit-and-order test should keep the seeded site, create a PO, and assert that PurchaseOrders?SiteNr={site} lists that PO's nr before deleting it.